The Xmc configuration classes do not agree on which sampling modes, entity links and scalar dimensions they mean. One class switches on Time/Tracked, another on Order, Fixed or SynchronousToShaftSpeed. Links are called ByCurrentProcessingBlockRecursive, RawData, Read or None depending on the file. The phasor components declare dimensions None, Time and Angle. Every data entity and scalar component should use one shared vocabulary for fixed-frequency versus order-tracked sampling, extraction source versus extraction result links, and amplitude, frequency and phase dimensions. Callers should then get consistent units, linked entities and dimensions across the configuration.

In this file, the time-quantity switch maps SamplingMode.Time to PhysicalQuantities.Time and SamplingMode.Tracked to TrackedTime. Its default branch throws NotSupportedException. GetLinkedDataEntities answers ByCurrentProcessingBlockRecursive by offering the X and Y waveforms separately, skipping any that are null or not a T. It answers ByRelatedShaftProcessingBlockRecursive by walking DualShaftRelativeProcessingBlock, with S-max entities listed before filtered orbit entities. The three phasor scalar components pass ScalarComponentDimension.None, Time and Angle for amplitude, frequency and phase. The neighbouring Xmc classes each use their own member names for the same concepts, so the family does not line up.

The fix is to rename every reference to the shared set. For sampling modes that is FixedFrequency and OrderTracked. For links it is ExtractionSource, meaning what an entity was extracted from, and ExtractionResult, meaning what was extracted from it. For dimensions it is Amplitude, Frequency and Phase. The last one matters in its own right: None on an amplitude and Time on a frequency are simply the wrong dimensions, whatever the naming. I am mapping each site onto the shared names rather than adding translation layers or aliases per class. That way a caller asking any Xmc entity for ExtractionSource or ExtractionResult gets comparable behaviour. The waveform pair maps to ExtractionSource and the shaft-processing-block walk maps to ExtractionResult. The frequency and waveform sibling classes already follow the same split. The S-max entity places its DualShaftRelativeProcessingBlock walk under ExtractionSource, so I want a second look at whether that direction is intended there.

The behaviour inside each branch stays as it is. Unknown sampling modes still throw. Null or mistyped waveforms are still skipped. The S-max-before-orbit ordering is kept. The amplitude constructor still runs its null check only after the base constructor has received the entity, while frequency and phase still require an XmcMachinePhasorDataEntity. The same renames have to go through the other Xmc entities and components: waveform, filtered orbit, dynamic base, S-max, vector amplitude, the spectrum and frequency entities, and the resolution helper in the common configuration. Any remaining user of the old member names probably still needs a sweep.

Tests should check several things. FixedFrequency yields Time and OrderTracked yields TrackedTime, and any other mode throws NotSupportedException. ExtractionSource returns only the non-null X and Y waveforms of type T, and ExtractionResult returns S-max entities ahead of filtered orbits when a dual-shaft block exists and nothing when it is null. Each phasor component reports its matching dimension: Amplitude, Frequency or Phase.